Setting ControlColor on PreviewThumbnailControlBase to anything other than a SolidColorBrush, such as a gradient or image brush, fails at run time even though the property is typed as Brush. Any Brush should be accepted, so that thumbnails can use richer fills without crashing.

Today ControlColorProperty is registered with typeof(SolidColorBrush), but the CLR wrapper ControlColor is declared as Brush. The compiler therefore lets callers assign a LinearGradientBrush or any other Brush subclass through the wrapper. WPF's SetValue then checks the value against the registered type and rejects it at run time. The existing doc comment already describes this mismatch. The fix is to register the property as typeof(Brush) so that the metadata agrees with the wrapper. The default value can stay a black SolidColorBrush, since that is still a Brush. Narrowing the wrapper to SolidColorBrush would also remove the mismatch, but it would throw away flexibility the public API already advertises, and ControlColor is virtual, so overrides may depend on the Brush type.

Derived controls or templates might cast ControlColor to SolidColorBrush, for example to read its Color. I still need to check for that, because a non-solid brush would break such casts. I'll also update the doc comment. A test should set ControlColor to a LinearGradientBrush, read back the same instance, and confirm that the default is still black.